The fireworks coroutine in Particles builds its emission bursts with explicit (short) casts on the particle counts, and those casts are noise. This sits within a wider cleanup of redundant code across the scripts. Remove the clutter while the fireworks bursts keep the same counts, cycles and intervals.

The coroutine enables emission and calls em.SetBurst with a ParticleSystem.Burst. The regular bursts use 15 to 22 particles at time 0 with 0 cycles and a 0.5 interval. The final, larger burst uses 24 to 50 particles with 1 cycle and interval 0, then stops emission after 4 seconds and calls DisableAll. Each count literal carries a (short) cast. That probably dates from a Burst constructor that took short counts. I'm going to drop the casts and pass plain integer literals. The values are small constants, so nothing changes in range or meaning. I don't need to touch the timing or the WaitForSeconds calls.

The one thing I have to check is that the Unity version this project targets has a Burst overload taking (float, int/short, int/short, int, float). Integer literals convert implicitly to short, so either overload should resolve, but I'll still check that the project compiles. No test is needed beyond watching the fireworks and confirming the burst sizes look unchanged.